The shop panel script is hard to read because its locals have vague or misleading names: `num`, `aGameObject`, `aid`, `num1`/`num2`/`num3`, a capitalised `Type`, `SoldOutObject`, and a `panel_Lottery` that is easy to confuse with its class. These should be renamed to say what they hold, so the lottery icon logic, slot setup and per-type listing can be followed at a glance. This belongs to a wider naming cleanup across the UI scripts. The shop must behave exactly as it does now: the same items, slots, sprites, click handling and sold-out markers.

The panel sets up a lottery icon in its setup code. It reads `lotteryNum` from the player data into a local called `num` and shows "lottery" or "lottery_open" depending on whether numbers exist and have already been bought. `OpenLotteryPanel` builds a `Panel_Lottery` into a local named `panel_Lottery`, which differs from its type only by case. `create_item` fills slot `index` through `aGameObject`. `showinfo` copies `current_item_id` into `aid`. The purchase path keeps a never-used `SoldOutObject`. `refresh_panel` counts items per type in `num1`, `num2` and `num3` and compares against a local `Type`. None of these names describes its content, and the capitalised locals look like types or fields.

I want names that carry meaning. `num` becomes `lotteryNum`, because that is what it is. `panel_Lottery` becomes `lotteryPanel`. `aGameObject` becomes `slot`, since it is the child at `index` under `ItemlistGameObject`. `aid` becomes `itemId`. `num1`–`num3` become `type1Count`–`type3Count`, which makes the `< 4` caps and the `+ 4` and `+ 8` slot offsets read as "fourth item of this type" and "second and third block of slots". `Type` becomes `type`, and `SoldOutObject` becomes `soldOutObject` to follow local casing. I am deliberately keeping the `soldOutObject` local rather than discarding the `Instantiate` result, because this pass only renames.

I considered going further, for example pulling the repeated `transform.Find("mask").Find("Rect").Find("list")` chain into a helper, or folding the three type branches into a loop over an array of counters. Both would change structure and make the edit harder to check by eye. A pure rename can be verified line by line, and it matches what the companion edits do in `panel_girls`, `panel_review` and `shop`, where only identifiers change. Public members such as `create_item`, `showinfo`, `current_item_id` and `refresh_panel` keep their names, because other scripts or Inspector wiring may refer to them.

There are a few edge cases in the renaming itself. The click delegate in `create_item` captures the slot local. Renaming it keeps the same captured variable, so each slot's handler still turns on that slot's "spine" and sets `current_item_id` to that item. I need to confirm that panel_shop has no field already called `slot`, `type`, `itemId`, `lotteryPanel` or `lotteryNum`, since a local with one of those names would shadow it quietly. `type` is not a reserved word in C#, so it compiles. The conditions themselves do not change: the null-or-bought check on the lottery sprite, the `lotteryCount > 0 || lotteryNum != null` guard, and the `canRepeat == 0` sold-out branch.

The existing comments still hold after this edit, including the one about `AddListener` stacking handlers and the one about an empty `finalList` throwing. They describe behaviour that a rename does not touch, and fixing those issues is separate work. No other file needs to change for this script, because every renamed identifier is local to a method.

A check should confirm the behaviour is unchanged. With a known `finalList`, up to four items of type 1 fill slots 0–3, type 2 fills 4–7 and type 3 fills 8–11, and any further items are left out. The lottery icon shows "lottery_open" only when numbers exist and are unbought. Clicking a slot sets `current_item_id` and shows that slot's spine. Buying a non-repeatable item adds it to `BoughtList` and places the sold-out marker under its list entry.